When the credentials dialog has nothing valid to manage, opening it fails or misbehaves, because it tries to close itself while it is still being constructed. Separately, the remove-confirmation prompt can crash when the credentials have no wallet info. The dialog should close cleanly, and the prompt should always appear.

In the constructor's else branch, the form calls this.Close() directly. At that point the form has not been shown and its handle probably does not exist yet. Closing it there is unreliable: the caller may go on to call ShowDialog on a form that is already disposed, which typically throws. A cleaner way is to defer the close until the form actually loads. I subscribe to Load with a lambda that calls Close. That way the dialog opens and shuts at once through the normal lifecycle. I avoid adding a flag that callers would have to check, because that would mean changing every call site.

In RemoveButtonClick, the message builds the text from _credentialsToManage.WalletInfo.Label. If WalletInfo is null, that throws. I guard it and fall back to an empty string. The sentence still reads acceptably, with just a double space. Tests should check two things: constructing the dialog with the invalid input and showing it must not throw, and clicking remove with null WalletInfo must still show the prompt.